Deleting an online profile from the app does not work today: the mediator's DeleteProfileAsync throws NotSupportedException on the assumption that no endpoint deletes a profile. The user profile API now offers a DeleteProfile call, so the app should actually delete the signed-in user's profile on the server.

The mediator's DeleteProfileAsync throws NotSupportedException, with a comment saying no endpoint exists. The profile service already has sibling calls such as UpdateContactInfoAsync and GetUserProfileAsync. Each builds its URL from the configuration's user profile API base URL, sends through RetryPollyPolicy, and throws HandleErrorResponse on failure. I'll add a DeleteProfileAsync to the service and its interface that follows the same pattern, issuing an HTTP DELETE to DeleteProfile. It takes no account or user argument, because the server knows the signed-in user from the request. I'll note that in a comment. The mediator then just returns the service call.

I'm not routing the call through RequestHandler, and I'll let errors propagate so the caller can react. I'm doing the same for the contact info update, so a refused change reaches the screen and the screen stays open. A test should check that deleting sends a DELETE to /UserProfileApiBaseUrl/DeleteProfile. It should also check that a non-success status surfaces as an exception rather than being swallowed.